The names of the two trailing-argument migration strategies are misleading. One suggests it only handles constructors, and neither says what kind of argument it appends. They should be renamed to describe what each one appends, with no change to how rules are matched or applied.

RuleEngine picks out the two trailing-argument strategies in two places, by their current names `TrailingArgAppend` and `TrailingArgAppendCtor`. The first is the reference-matching lookup, which also accepts `InsertedConstantArg` and compares declaring type, member name and old parameter types. The second is the fixed-order application loop, where these strategies run before the others. The "Ctor" suffix does not describe what that strategy does. What separates the two is the argument they append: a constant in one case, an out scratch argument in the other. So I am renaming the enum members to `TrailingConstantArg` and `TrailingOutScratchArg` rather than adding a comment, because the names show up wherever rules are declared.

This is a pure rename. Both filters must still select exactly the same set of strategies. The lookup keeps its `is … or … or … && …` shape, so it groups the same way as before. The enum declaration, the rule table and any tests that name these members still need updating. `ReferenceFinding` is also gaining a default of null for `MatchedRule`. Tests should check two things: a rule of each renamed strategy is still applied in the first pass, and the matching lookup still finds trailing-argument rules by their old parameter types.